Several async methods in the delivery-service class that wrap GraphQL calls store the awaited result of GetType in a local variable and then return it on the next line. The methods affected are the sub-removal, substitute, archive, notification-setting and data-fetching calls. This pattern adds no value, makes the methods longer than they need to be, and in one place leaves a stray blank line. A maintainer wants these methods tidied so each one returns the awaited call directly. Every method must keep exactly the same behaviour and signature, including returning null on failure.

At present each of these methods builds a query with DeliveryService.MakeMutation or DeliveryService.MakeQuery, awaits GetType<T> with that query and, for mutations, a response field name such as "removeAssignee", "setAssignee", "archiveNotification", "setEmailNotifications" or "setAppNotifications". It assigns the awaited value to a local named result or response and returns that local. Nothing happens to the local between the assignment and the return. There is no logging, no null check and no transformation, so the variable only adds noise. GetNotificationsAsync also has an empty line between the assignment and the return.

Nothing is broken here. The need is readability and consistency across a file that repeats the same shape many times. Since the local is never inspected, returning the awaited expression directly is equivalent. I want to keep the await and the async modifier rather than drop them and return the Task from GetType directly. Doing that would change how exceptions surface, because an exception thrown synchronously inside GetType would escape at call time instead of being captured in the returned task. That is a behavioural difference I don't want in a pure tidy-up. Keeping await also leaves the method bodies uniform with any neighbours that do more work.

The existing comments stay where they are, since they describe the methods, not the removed locals. That includes the note that ArchiveVariables only carries the id for $id, and the note that null comes back when there is no data or the HTTP status is not a success. The mutation names and response field strings stay exactly as they are. So does the odd mismatch where RemoveSub reads "removeAssignee", because renaming those would change which part of the response is deserialized. The onUpdate parameters in the Get...Async methods are unused in these bodies. I leave that alone, because changing signatures would ripple out to callers and is out of scope.

The edge cases are the failure paths. GetType returns null on an empty response or a non-success status, and that null must still pass straight through to callers. Returning the awaited expression does exactly that. Exceptions propagate the same way because the await is preserved. Other methods further down, such as QuerySubstituteUsersAsync, probably follow the same pattern and are worth a look, but I'll only touch them if they are equally trivial.

Tests should pin down that each method still returns the object GetType produces for a successful response, and null for a non-success status or a missing data field. Mutation tests should also check that the expected field name is used for extraction. Those tests would already pass before the cleanup, which is the point: they confirm behaviour is unchanged.